In the image editor, the branch that flattens a layer without an image stores the JS result in a variable called extrudedBase64. The name is misleading, because nothing is extruded here. It should describe what the value is, so readers are not confused about what the code does.

When a layer has no image, this code orders the layer's objects by ZOrder and serializes them. It then calls the JS function flattenLayerToImage with the canvas reference and the document's width and height. The base64 string that comes back is checked for null or empty, and the method returns early if it is. Otherwise the string is passed to uploadImageFromBase64 under a new Guid-based imageId. The variable holding that string is named extrudedBase64, which is probably left over from similar code elsewhere in the editor. That is worth a quick look, but it is not something to touch here.

I'll rename the variable to flattenedBase64 so it matches the JS function it comes from. It is local and used in three places: the assignment, the empty check, and the upload call. Those are all the uses, so nothing outside the method changes. Behaviour stays the same, so no new test is needed. Existing tests of layer flattening should still pass as they are.